The placeholder-building code for the round points readers to a jobs.md document by job and section numbers ("J6-J10", "§2.3"). The code should explain itself without those references, so a reader understands what the placeholders and effect names are for without opening another document.

The file header says the placeholders come from "jobs.md J6-J10". The comment above BriskRound.Effects says the effect names are "the names the code asks for (jobs.md §2.3)". Those section labels mean nothing to someone reading only the code, and they will go stale if that document is renumbered or dropped. The header already lists what the placeholders are: target models, the friendly glow, combo texts, gauge orbs and particle effects. So I only need to drop the parenthetical reference there. In the Effects comment I can replace the reference with a concrete statement of what the names are for, which is the names the code passes to InstantiatePfx.

This touches comments only, so behaviour does not change and no test is needed. Other files may carry the same kind of jobs.md citations and probably need the same cleanup. A project-wide search for "jobs.md" would find them.